In the camera state class, the projection-building and camera-writing methods use a generic local named `num` for the field-of-view value. That name hides what the number means. In one method it holds a degree angle that may get rescaled by zoom. In the other it holds the base value written to the camera settings. Readers have to trace the code to tell what it holds. These locals should get names that say what they mean, with no change in behavior. This is part of a wider cleanup of vague local names across the codebase.

In `CreateProjection`, `num` starts as `fieldOfView`. If that is zero, it is replaced by `CameraSettings.ScaleFov` of `distance` with height/width/zoom. Otherwise, if `zoom` is not 1.0, it is rescaled by `1.0 / zoom`. It is then multiplied by the degree-to-radian constant and passed to `Matrix42.Perspective`. In every branch it is a field of view in degrees, so `fov` fits. In `WriteToCamera`, `num` is `fieldOfView` when `distance` is zero (own projection) and `distance` otherwise (shared projection). It becomes `settings.BaseFov`, and `num / zoom` becomes `EffectiveFov`. Naming it `baseFov` matches the property it feeds and the comment about distance being passed as the base value.

I could pull the conversion constant into a named value or fold the branches into a helper. But that goes past a rename, and `CreateProjection` is marked `[HotPath]`. I keep the arithmetic, the branch order, the exact `== 0.0` and `!= 1.0` comparisons, and the literal 0.017453292519943295 exactly as they are, so nothing numerical can move. The new names must not shadow fields. `fov` and `baseFov` differ from `fieldOfView` and `distance`, and `baseFov` is a local while `settings.BaseFov` is reached through `settings`, so there is no clash. I should still check for any other member named `fov` or `baseFov` on the class.

The same kind of rename is going on in the other files being cleaned up, and there it also renames the parameters of some methods. No tests are needed beyond the existing ones. If any exist, projection output for zero and nonzero field of view, and BaseFov/EffectiveFov for zero and nonzero distance, should come out identical.